A few names in the simulation site code and in the network message type read badly and go against our naming conventions. A parameter is capitalised like a type, a local has a numbered, meaningless name, and the message's byte-count property has an odd "My" prefix. I want these names cleaned up so the code reads clearly, with no change in behaviour.

The point lookup, SearchForPoint, takes a parameter called Index. It is PascalCase like a type or property, and inside the lambda it sits right next to point.PointIndex, which makes the query harder to read. I'll rename it to lower-case index and update its one use in the Where clause. When the message list is finished, a ContainsNoMoreMessages terminator is appended through a local named nullMessage2. That "2" is probably there to avoid clashing with an earlier local in the same method. I'll give it a name that says what it is, lastNullMessage, and keep it distinct from any earlier name.

The bigger change is that NetworkMessage exposes its serialized byte count as MyLength, and I'll rename it to Length. Its getter stays as it is, casting Item to NetworkMessageItem and taking ToArray().Length. That makes this a public rename, so every caller has to change as well. The summing loop here is one caller, and I still need to search the rest of the project for other uses of MyLength. None of this changes behaviour, so the existing tests only need to keep passing. A build that compiles cleanly confirms no reference was missed.